The code that runs the export of parametrable lists still passes a mode that the export-mode enumeration no longer offers, so it does not build. The lists the user set to "Automatique à la sauvegarde" must still be exported when the planning is saved, and lists set to "Manuel" must not.

This method builds the compiler with claDPCompilateur from the planning's MethodesCalculPlanning and _oBag. It then calls Lancement_Process_Export_Liste_Parametrables with eModeExportAutomatique.Sauvegarde. The enumeration now has only two members. Automatique (1) is documented as export on each save of the planning, and Manuel (2) as export on user request. The settings combo box already offers exactly these two, labelled "Automatique à la sauvegarde" and "Manuel". Sauvegarde is no longer a member, and the mode that means "on save" is Automatique, so I pass that. I don't add a third member back, because the stored settings only ever hold 1 or 2 and a separate "save" value would match no list.

Other call sites still need a look for the old member names. The history-group enum names (GroupStandard, Aucune) are being aligned the same way elsewhere. A test should pin down that a save exports the lists whose mode is Automatique and skips those set to Manuel.